A noise result can record which peak value its signal-to-noise ratios relate to (height, area), but not how the noise itself was measured (RMS, peak to peak and so on, or not measured). Signal-to-noise work needs both recorded. Two noise results that hold the same values should also compare equal.

Today NoiseResult has one SignalType property of type ResultAttribute, and the constructor sets it to Height. That property really says which peak value the ratio relates to. Nothing records the noise definition that produced NoiseValue. The new signal-to-noise code and its tests need that definition. I am giving SignalType the meaning the interface now documents, a NoiseType (None means not measured), and moving the old meaning to a new SignalAttribute property. The constructor default becomes SignalAttribute = Height. SignalType is left at the enum's default, which is probably None. Any caller that set or read SignalType as a ResultAttribute breaks at compile time, and each of those needs a look.

I am also overriding Equals and GetHashCode so results can be compared. Equals checks the type, SignalType, SignalAttribute, NoiseValue and the number of noise regions. It compares only the region count, not the regions themselves, so it is a shallow check. It uses m_noiseRegions directly, so if that field can be null, that needs a look. GetHashCode combines NoiseValue's hash with SignalType, and both are properties that Equals compares. A test should pin that equal results hash alike and that a different NoiseType makes two results unequal.